The test harness always targets a site at 127.0.0.1:8080 and the BRAVENOR_ScanToSIMS database, both hard-coded. That blocks running the tests against another deployment or a separate test database. The tests should be able to point elsewhere from the environment, while keeping today's defaults.

Right now `Site.Root` and `Site.ConnectionString` are compile-time constants. Every test that builds a client or reads parameters through `Utils.GetParam` is tied to one address and one catalog. I want to read an override for the root URL from `SCANTOSIMS_SITE`. I also want an override for the catalog name from `SCANTOSIMS_DB`, falling back to the current values when either is unset. That means the two members can no longer be `const`, so they become `static readonly` fields. I need to check that nothing uses them where a constant is required, such as attribute arguments, switch labels or default parameter values, because those would stop compiling.

I'm only making the catalog configurable, not the whole connection string. The server, user and password stay as they are, so a separate database on the same instance works without repeating credentials. One edge case: the root override should end with a slash, since relative paths like "OpenFile.aspx?batch=0101" are appended to it. A check is to run the suite once with the variables unset and confirm nothing changes.